On the Mountains mission the ground between chunks is a transition ramp with coins along it, but the runner ignores it. The player stays at ground level, passes through the ramp, and never properly meets the coins standing on it. A jump taken at the foot of the ramp falls back to the flat ground instead of landing on the slope. The player should run up, over and down each ramp, collect its coins where they stand, and land on it from a jump. The run tests should cover this, and should also cover coins placed above reach, which only a jump collects.

Today the controller moves the player along z, slides x toward the lane, and only touches y while the player is airborne. Gravity pulls verticalSpeed down, and on reaching groundY the player is clamped there and marked grounded. While grounded, y is never written at all. So the player lives on one flat plane at groundY. A ramp built between chunks on the Mountains level has no effect on where the player stands, and coins sitting up on the ramp end up above the player's box.

The root cause is that "ground" is a constant. I want it to depend on where the player is along the road, so I will ask the floor generator for a ground height at the player's z. When grounded, the player snaps to groundY plus that height every frame, which covers running up, over and down the slope. When airborne, landing compares against the same value. A jump taken near the ramp then comes down onto it instead of sinking to zero. A raycast or collider contact against the ramp mesh would also work, but the generator already knows where its transitions sit. A height looked up by z is deterministic and cheap, and it gives nothing to tune per mesh. Without a FloorGenerator the extra height is zero, so other scenes keep the old behaviour.

The edge cases are the ends of the ramp and the jump. At the foot and the top the height must change without leaving the player stuck below the surface. After the ramp ends, a grounded player has to come back to y 0, which the per-frame snap handles. A jump started at the foot rises above the slope, and the landing test must use the ground at the landing z, not the take-off z. Lane changes are unaffected because x is computed independently. The controller's header comment should say that the player stands on y 0 or on a transition's ramp.

The run tests need some new tools. The existing start helper always clears the generated level end so that the road is empty. For the ramp it has to keep the generated level, so I'll make clearing optional and leave it on by default. The helper that places items needs a height so I can set a coin above the player's reach. I also want a step-until-z helper and a count of active coins in the ramp's z range of 100 to 130.

In the basic run test I'll place a coin at height 2.5 just ahead and check that running under it leaves the count at one. Then I'll place another coin at height 2.5 and jump, and check that the count reaches two. That extra coin shifts the later multiplied total from 21 to 22, so that assertion has to change.

For the ramp itself, the test starts Mountains with the SUPER_START booster and the level kept. At z 95 it checks that all 19 ramp coins are present. At z 112 the player should be at y 2.5. By z 132 every ramp coin should be gone and y back to 0. A second run steps to z 100, jumps, and checks that the player lands at 2.5 on the slope. These pin down following the ramp, collecting along it, and landing on it.